Opening the log viewer does not reliably show the log rows when it is opened more than once. Each opening should list the same saved-file rows, colours and total every time, because users reopen the viewer to check what was downloaded.

LoadLogFile runs on a worker thread, and AddLogRow asks lst.InvokeRequired to decide whether to marshal. When it does marshal, it calls the form's own Invoke rather than the list's. The check and the marshalling go through different controls. If the form's handle and the list's handle are not in the same state, for example not yet created or owned by a different thread, the form-level Invoke can throw or post to the wrong place, even though the list said marshalling was needed. That probably explains why a second or later opening can lose or break rows. The fix is to call lst.Invoke, so the same control that answers InvokeRequired also does the marshalling. Invoke still waits, so rows keep their log order. I will update the comment to say this.

The Else branch still indexes through LogListView.Items.Count instead of lst. That probably refers to the same list, but it deserves a separate look. The test should open the viewer several times, five for example. Before each opening it clears the captured rows, then clicks btnLog and checks that the two rows, their MidnightBlue colours and a total of "2" come back every time.